The receivable report tests assume HKD and USD amounts are converted to RMB. However, they never supply the rates that conversion depends on. Those rates come from outside the program, just as the receivables do. The detail test and the per-area, per-salesman summary test should set up the HKD→RMB and USD→RMB rates themselves. That way their expectations rest on known data and not on whatever the database happens to hold.

These tests build their input by inserting receivable rows directly with AddReceivable. The summary test's name says it converts amounts to RMB per area and salesman, and its rows are in HKD, RMB and USD. Nothing in the setup puts a rate into T_baseExchangeRate, so the conversion has nothing to work from. The detail test, which collapses equal rows and adds a total, also mixes HKD and RMB rows and probably goes through the same conversion. I treat the rates as external input, like the receivables, and seed them alongside them. I do not seed them in shared fixture setup, so the other tests keep an empty rate table.

I add a small helper that inserts two rows into T_baseExchangeRate: HKD→RMB at 0.92 and USD→RMB at 7.10. Both use RateMonth '2000-01'. The helper goes through Service.excsql with CommandType.Text, like AddReceivable does. Both report tests call it first. Whether the report picks its rate by month still needs a look against the dates AddReceivable writes. The expected totals in both tests should be checked against these exact rates, so the tests pin the converted figures down.